IssNet NFS-e documents are built in the wrong XML namespaces. The request root classes (cancel, query batch, query batch status, send batch) and all the shared tc* complex types and the ItemChoiceType enum are stamped with the namespace of the "consult NFS-e response" schema. The XML that gets generated therefore does not match the provider's schemas. For example, a cancellation request puts Pedido and InfPedidoCancelamento under the wrong namespace. Each request root should carry its own envio schema namespace, and the shared types should carry the tipos_complexos namespace, so that requests validate and the provider accepts them.

Right now every class in this layout file carries the same XmlType namespace, and the root classes carry the same XmlRoot namespace: the servico_consultar_nfse_resposta.xsd one. That covers CancelarNfseEnvio, ConsultarLoteRpsEnvio, ConsultarSituacaoLoteRpsEnvio and EnviarLoteRpsEnvio. It also covers every tc* type, from tcContato through tcValores, and the ItemChoiceType enum. With XmlSerializer, the element namespace for child properties follows the declaring type's XmlType namespace unless a property overrides it. So a serialized CancelarNfseEnvio ends up with its root, its Pedido and InfPedidoCancelamento all in the response schema's namespace. That is wrong on two counts. It is not the cancel request schema, and the complex types are defined in a separate tipos_complexos schema.

The cause looks like the namespace of a single schema being reused wherever a type was declared. The fix is to give each envio root its own schema namespace. These are servico_cancelar_nfse_envio.xsd, servico_consultar_lote_rps_envio.xsd, servico_consultar_situacao_lote_rps_envio.xsd and servico_enviar_lote_rps_envio.xsd. The tc* types and ItemChoiceType move to tipos_complexos.xsd. Because the root's properties are declared on the root type, the direct children of the root (Pedido, Prestador, Protocolo, LoteRps) land in the root namespace. Everything declared on a tc* type lands in tipos_complexos. As far as I understand the ABRASF-style layout, that is the split the schemas expect.

I could instead add a Namespace to individual XmlElement attributes on each property. That would scatter the namespace decisions across dozens of properties and still leave the type-level attributes lying about where the types live. Fixing the XmlType and XmlRoot attributes at the type level is smaller and matches how the schemas are organised. The Signature property on tcRps already overrides its namespace to xmldsig, and that stays as it is.

I am leaving ConsultarNfseRespostaListaNfse, CancelarNfseEnvioPedido and EnviarLoteRpsEnvioLoteRps untouched. The response-side classes probably already belong to the response namespace, and I shouldn't assume otherwise. One point still needs a look: whether ConsultarNfseResposta's own parsing depends on the tc* types being in the response namespace. After this change, deserializing a response would expect tc* children in tipos_complexos. That is probably correct for the real responses, but I will check it against the response code path and the schemas.

Other things to check: whatever signs or validates these documents. Reference or XPath lookups by namespace may have hard-coded the old URI. The schema validation set has to include tipos_complexos alongside each envio schema. Any code that looks up elements with the consultar_nfse_resposta URI for outgoing requests would need updating too.

The test should exercise the real cancellation path. The IssNet cancellation goes to a fixed provider address, so I can call the non-public GetWebMethodParamsCancelar through reflection with a minimal NFSECancelar. That means a number, TipoCancelamento.ErroEmissao and the test note's Prestador. Invoking it signs and validates the request. The test then reads the single string parameter as XML and looks up Pedido in the servico_cancelar_nfse_envio namespace. It asserts that Pedido's children are exactly InfPedidoCancelamento in tipos_complexos followed by Signature in xmldsig. I'll unwrap TargetInvocationException so that a schema failure surfaces as the real error.